Expanding a structure such as "Part BOM" builds an AML query whose related_id items are always typed 'CAD', whatever the start item type is. For Part BOMs and other structures, the related items should match the start item's type so the expansion returns the right children.

The AML string hardcodes the related_id item as type 'CAD'. That only works when the structure being expanded happens to point at CAD items. For "Part BOM" starting from Part items, the relationship rows point at Part items. So the query asks for CAD children that are not there, and the expansion probably comes back empty or wrong. Even the comment above the builder says the related items are of type 'CAD', which shows how the mistake spread.

I'll use StartItemType for the related_id item as well, since it is already interpolated into the outer Item element. I'll also fix the comment. This assumes the relationship is self-referential (start type equals related type). That holds for BOM-style structures, but it's worth checking whether any caller expands relationships whose related type differs. If one does, the related type probably needs to come from the relationship definition instead. A test should build the AML for "Part BOM" with ids 'A,B' and check that related_id contains an Item of type Part.